The service helper methods create a new ServiceController for each status check, start, stop or similar call and never release it, so every call leaves a service handle open until garbage collection runs. The connection manager polls and controls its service often, so these handles pile up. Each helper should release its controller when it finishes, and its behaviour toward callers should stay the same.

Right now the status getter returns `new ServiceController(serviceName).Status` directly. The start and stop helpers, and the third method that also checks for Stopped/StopPending, each put a fresh controller in `sc`, check its status, and then probably wait with a timeout built from `timeoutMs`. None of them disposes the controller. ServiceController wraps service control manager handles, so relying on the finalizer keeps those handles open for an unpredictable time. I want a using scope around every controller. In the status getter I use a block-form using and return `sc.Status` from inside it. The value is read before disposal, so callers see no change. In the other three methods I turn the local into a using declaration, `using ServiceController sc = ...`. That keeps the existing body and indentation as it is and disposes at the end of the method, including on the timeout exception path. This needs C# 8 or later, and I should confirm the project's language version before building.

The "doesn't exists" InvalidOperationException guard runs before any controller is created, so nothing leaks there. The same cleanup belongs where a Process object is created to open a URL, and I am handling it together with this. A test should check that status, start and stop still report and reach the expected states, and that repeated calls do not grow the process handle count.